Several methods in Control4 and its sibling controllers declare a local with a placeholder value and then overwrite it right away. Examples are temptime in getloopTime and facetype in faceType. The stray default FaceType.BB_Boy suggests a fallback that never takes effect. Initialize these locals directly so the code says what it does, with no change in behavior.

In getloopTime, temptime is set to 0 and then replaced by inputFramesCount / 25f before anything reads it. In faceType, facetype starts as FaceType.BB_Boy and is replaced by ZALVILIOUtility.getSelectedFaceType() on the next statement. Neither placeholder can ever be observed. The BB_Boy one is worse than useless, because a reader may take it for a default face when nothing is selected. That fallback does not exist. If one is wanted, it belongs in getSelectedFaceType or in an explicit check, not in a dead assignment. So I fold each declaration into its real initializer and leave the rest of each method alone, including the temptime <= 0 branch.

The same pattern appears in Control2.faceType, which also has a doubled semicolon, and in calculateLoopTime on the birthday controller. Control2 also casts 200f to float redundantly. I tidy those in the same pass. Behavior is unchanged, so the existing loop-time and face-selection behavior, whatever tests cover it, should pass as is.